Resetting the commission filters can leave the list showing stale results. Assigning each filter in turn triggers extra page-1 loads while some filters still hold their old values, so an outdated load may finish last. Every load that the reset starts should use the fully reset filters.

ResetFiltersCommand assigns SellerFilter, StatusFilter, FromDate and ToDate one after another. The seller/status and period subscriptions react to each of those changes and start their own loads of page 1. Then the command sets CurrentPage, calls RaiseFilterState and awaits LoadAsync. The first subscription fires while StatusFilter and the dates still hold their old values. That load can complete after the awaited one and overwrite it with results for a half-reset filter set.

I could try to suppress those subscription loads during the reset, but the subscriptions are the normal path for filter changes. Holding the change notifications until all four properties are reset is simpler: a using block around the assignments with DelayChangeNotifications. When the block is disposed, the notifications go out and every triggered load reads the final values. I still need to confirm that DelayChangeNotifications does what I expect here, delivering the notifications on dispose rather than dropping them, and that the subscriptions read the properties when they run. The loads can still overlap, so that part stays as it is. A test should reset several filters from non-default values and check that every load that starts uses the defaults.